The attendance view shows only the hours a staff member is at work, so a day that is not work tells the reader nothing. It should say what the person has instead (the day's status, or the statuses of that day's entries), whether the day is a bank holiday, and whether there are paid hours away from work that the view leaves out.

The class holds `_data` and a host used for synchronising, but it gives callers no way to ask what a RotaStaffRow represents when it is not work. I want three small queries on that class. The first is a description. If the row's own Status is set, I use that status's Description, found through `_data.Status.FindByStatus`. If it is not set, I fall back to the StatusRow descriptions of its RotaStaffHoursRows, with duplicates dropped and the rest joined by commas. I put this in one place so each view does not rebuild it from the dataset. I use an ArrayList because the file works in that plain style. A day with no status and no hour rows gives an empty string, and callers probably need to handle that.

The second query is the holiday check. It reads DaysRow.PublicHoliday and guards against null first, so a missing value counts as not a holiday. The third is HasOtherHours. It is true only when some hour row's status is both not AtWork and Paid, so unpaid absences do not count. Tests should cover: the row status winning over item statuses, descriptions repeated across items appearing once, a null PublicHoliday giving false, and an unpaid non-work item not setting HasOtherHours. The attendance view still needs a look so it actually uses these.